The A, B, C and D boxes promise "up to 10 digits", but a ten-digit entry of all different digits, such as 9876543210, is refused with the "请在 A 输入框内输入最多10个数字" message. At the same time, text that is not plain digits, such as "-1", a leading "+" or padding spaces, gets past the digit check. A box should accept any run of up to ten ASCII digits 0–9, with X still meaning "any". Everything else should be refused with the existing message. Deleting a grid row should still remove that entry and adjust the total.

Every place that validates a filled A–D box uses int.TryParse on the text and discards the parsed value in rn. It does this in the add handler, in each box's Leave handler, and in the Enter-key path. The parse acts only as a gate. The length, duplicate and factor logic comes later. The existing comment already admits the flaw: anything above int.MaxValue fails here, before the 10-character check is reached. int.MaxValue has ten digits, so a large share of legitimate ten-digit entries is rejected. The worst case is the full set of ten distinct digits, which is exactly the input that should yield ten groups.

The gate is also too loose. int.TryParse with its default style accepts a leading sign and surrounding whitespace. "-1" and " 12" therefore count as numbers and flow on into the duplicate and factor logic as if the sign or space were a digit. What I actually want is a character check, not a numeric parse. I will accept the text only when every character is between '0' and '9'. I am deliberately not using char.IsDigit, because it also accepts full-width and other Unicode decimal digits, and downstream code probably treats the text as ASCII digits. Trying long.TryParse would fix the overflow but still let signs and spaces through. That makes it the wrong tool. The new trial form already validates a winning number with the same All-in-range check, so using that check keeps the two consistent. The file needs System.Linq for it. Once the rn variables go, they become dead and I drop their declarations.

Edge cases: All over an empty string returns true. In the branches I can see, the empty string is caught earlier together with "X" and turned into "X", so that is harmless there. I should still confirm that each Leave handler reaches its early return for empty and X before this check. An 11-character string of digits now passes the character check and must be stopped by the length check that follows. I need to be sure that check still runs in every path and produces the same message. "X" itself never reaches the new check.

Separately, the delete handler removes the current row through grid1.Rows.Remove and relies on the grid passing the removal on to adddata. I would rather go through bindingSource1.RemoveAt with the current row index. That deletes the row in adddata directly, and the grid simply reflects it. The following AcceptChanges then commits the deletion so the row does not linger as a pending change. The total is adjusted from the row's Column7 value before the removal, and that order stays unchanged. The grid row index should match the binding source position because the grid is fed through bindingSource1, though a grid-level sort is worth a glance.

No other callers depend on rn, and the error texts stay identical, so nothing else in the file should need changing. Other pages that copy this validation probably deserve the same look.

Tests should drive the page as a user would. Typing 9876543210 into A and adding should store fa "9876543210" with a count of 10. Entering "-1" should show the "最多10个数字" message and store nothing. An eleven-character digit string should be refused with the same message. A repeated digit such as "112" should still produce the duplicate message. Normal adds, through the button and through Enter in the price box, should store the expected product and total, and deleting a row should leave the total and stored entries consistent.